The launcher misbehaves in two ways. A server status reply whose "players" field is null or not a whole number makes the check fail instead of showing the count as unknown. When an older game process exits while a newer one it started is still running, the launcher wrongly reports the game as stopped. Both should be handled correctly.

In the status check, a successful response is parsed and "players" is read with GetInt32 whenever the property exists. GetInt32 throws if the value is null, a string, or a number that doesn't fit an Int32, such as a fraction. So a server that reports players as null breaks the whole check even though it answered fine. I only want a count when the value is a number and TryGetInt32 succeeds. Anything else gives null, and the server still counts as up. A test should cover null, a string, a fractional number, a valid integer and a missing field.

In the exit handler, _game is cleared only when it is the process that exited, which means a newer client can already be in _game. The handler still calls _gameRunningChanged(false) and CheckAsync anyway. If _game is set and hasn't exited, I return early and let that client's own exit report the stop. A test should start two clients, let the first exit, and check that no "stopped" event fires.